Number parsing gives wrong results for large inputs. An integer such as "10000000000" can be accepted as some unrelated value instead of being rejected. A decimal with many digits after the point, such as "1.12345678901", fails to parse at all. Integers past the int range should be rejected reliably, and long fractional parts should parse to the correct value.

`ParseIntWithoutSign` detects overflow by checking whether `r*10+ch-'0'` became smaller than `r`. Int arithmetic wraps, so that check misses some cases. For "10000000000", `r` is 1000000000, and multiplying by ten wraps to 1410065408, which is positive and larger than `r`. The parse then carries on with a garbage value. I will do the step in `long` and compare it against `int.MaxValue`. With `r` at most `int.MaxValue`, `r*10+9` still fits in a long, so the comparison is exact. On failure, the existing path that resets `index` and sets `count` to 0 stays as it is.

The fraction branch of the double parser reuses `ParseIntWithoutSign`. Any fraction with more digits than fit in an int overflows, gets count 0, and goes into the `local_count == 0` failure branch, which probably returns NaN. A fraction has no reason to be bounded by int, so I will gather its digits straight into a double and keep `local_count` as the digit count for the `Math.Pow(10, -local_count)` scaling. Leading zeros still keep their place. Precision beyond about 17 digits is lost, which is acceptable here.

Tests should cover:
- "2147483647" is accepted.
- "2147483648" and "10000000000" are rejected with count 0.
- "1.05" gives 1.05.
- A fraction with more than ten digits parses close to its true value.